The public constant in UCivNetwork that holds the rank-file extension ".ca" carries a misspelled name, "Surfix" where "Suffix" is meant. It is used everywhere the class builds tournament and challenge result file paths, so the typo keeps spreading into new code and makes the identifier harder to search for or understand. The constant should be spelled correctly and every use inside the class should refer to it by the corrected name. The value and the file names produced must stay exactly the same, so existing local rank files keep being found, written and deleted as before.

UCivNetwork declares a public const string, currently named RankFileSurfix, with the value ".ca". The class appends it to a simplified player ID to form the names of local rank files. It is used in several places. The player-removal path joins TournamentDataDir or ChallengeDataDir with simpleID and the constant, then queues WaitAndDeleteFile if the file exists. The tournament and challenge upload callbacks pass simplePID or GetSubStringOfPlayerID(playerID) plus the constant to CreateOrReplaceTournamentResult and CreateOrReplaceChallengeResult. The local ranking lookup uses it with GetTournamentInfoFromFile and GetChallengeInfoFromFile.

Nothing is broken at runtime. The problem is the name. "Surfix" is a misspelling of "suffix", and because the constant is public and used so often, the wrong name gets copied. Anyone searching for "Suffix" to find where the extension is defined will not find it. Fixing it now, while the uses in this class are known, costs little.

I am renaming the constant itself to RankFileSuffix and updating every reference in this class. I considered keeping the old name as an obsolete alias that points at the new one. That would protect outside callers, but it leaves the typo in the public surface for good. For a const this small, a clean rename is better, as long as every other use is moved as well. The value stays ".ca", so the file names on disk are identical and no data migration is needed. Previously saved tournament and challenge files will still match the paths built by the lookup and delete code.

One point needs care. The constant is public, so other scripts may refer to it as UCivNetwork.RankFileSurfix. I still need to search the whole project for the old name, including places where the compiler will not catch it, such as reflection, string lookups or editor scripts. If I miss a compiled reference, the build fails and the gap is easy to spot. Because it is a const, any external assembly that compiled against it would have inlined the value, but that only matters if such an assembly exists, which seems unlikely here. I also want to make sure the replacement touches identifiers only. The same line-level edits sit next to code with mixed tab and space indentation, and I do not want to reformat anything.

Edge cases are limited because behaviour does not change. The deletion branch, the create-or-replace branches and the two lookups all concatenate strings in the same order as before. The tournament upload retry path calls File.Delete(filePath) right after writing the result, and its ordering is unaffected. The challenge path builds a ChallengeResult from infoList[bestChallenge] only when bestChallenge != -1, and that guard is untouched.

For verification, the best check is a small test that asserts UCivNetwork.RankFileSuffix equals ".ca". The test should also build a tournament and a challenge file path for a sample simple ID and confirm they match the names produced before the rename, so an accidental change to the value is caught. Beyond that, a clean compile of the whole project, plus a search confirming that no identifier still contains "RankFileSurfix", is enough to show the rename is complete.